The conflict choice values in the sync dialog have names that don't match what the buttons do. "Defer" sounds like an automatic postponement, and "MergeInTool" is unclear about which tool. Rename them to describe the user's decision: decide later, merge in an external tool. Closing the window must still mean "later".

Right now ConflictChoiceDialog sets Choice to EConflictChoice.Defer by default, so closing the window without pressing a button reports Defer. OnLater also sets Defer, and OnMerge sets MergeInTool. The dialog's behaviour is fine. The problem is the vocabulary: these enum names leak into every caller that switches on the result, and they don't read as the user's choice. I'm renaming the members to DecideLater and MergeExternally instead of adding aliases next to the old ones. Two names for one meaning would invite mixed use.

The enum declaration has to change too, along with every switch or comparison on EConflictChoice elsewhere in the project, probably in the sync code that opens this dialog. I'll search for any persisted or serialized uses of the old names, since a rename would break those. The XML doc comment on Choice gets the new name as well. Tests should confirm three things: closing without a button yields DecideLater, the Merge button yields MergeExternally, and the Later button yields DecideLater.